When the web service answers without a status code, or with a body that is not readable JSON, login and commit do not fail cleanly. A null status can slip through and break later. Both should raise a ServiceException, carrying the server's message when it sends one.

Today `Commit` takes whatever `request.ExecuteClean<EmptyDTO>()` returns, passes it through `ResolveStatus`, and adds the result to `statuses`. A failed post gives a null response, so a null status can go into that list. The final `statuses.LastOrDefault(p => !p.IsOk)` then reads `IsOk` on a null entry and throws something meaningless instead of a service error. `RestRequest` returns null when the body is unparseable, so "not json" takes this path. I'd rather check for a null status right after resolving it and throw `ServiceException` with the generic "try again later" text than patch every later reader of `statuses`.

For login, an answer like `status.results.message` with no code should surface "Service unavailable" as the exception message. How `Login` handles that still needs a look.

The test should use a separate `RecordingServer` and pin both cases: the exact message for login, and the exception type for commit on a real transaction.